The guide code uses one-letter locals (b, c, a) in the chapter-start loop and in the step-completion path, which makes it hard to follow why a dialog step with negative time returns early or which id gets compared with m_curId. Give these variables descriptive names with no change in behavior, so the guide flow is easier to maintain.

When a chapter starts, the loop walks m_config.m_dataArr with index b, binds each entry to c, and calls StartGuide on the first entry whose ChapterNameStart matches chapterName. In the completion path, a holds m_line.Time and b holds m_line.GuideId. That id is removed and added to m_finishedIds. A GuideDialog whose time is below zero returns early, and DoNext runs only when the id equals m_curId. The comments already explain these rules, but the names a and b work against them, and reusing b for two different meanings across methods adds to the confusion.

I'll rename them to i and line in the loop, and to time and guideId in the completion path. All of them are locals, so nothing outside these methods needs to change. The comparisons, the break, the early return and the order of Remove and Add stay exactly as they are. The unclearly named 졟 qualifier stays too, since it's outside this cleanup. No new test is needed. The existing guide flow tests, or a manual run through a chapter start, a negative-time dialog step and an out-of-order step completion, should behave the same as before.